There are two bugs in the FGTS proposal and simulation code. Consulting the details of an FGTS proposal that has no recorded situation fails, because the missing situation is dereferenced. Simulating several finance tables without an explicit employer reuses the first table's employer for all later tables, so those simulations are wrong. Both should behave correctly: details come back even without a situation, and each table uses its own employer.

In the details lookup, `resultado.SituacaoAtual` can be null when the proposal has no situations, and the existing comment admits it is used afterward without a check. That makes the detail result construction probably throw. The smallest fix is to fall back to an empty `PropostaSituacao`. That way the object initializer's reads of `s` keep working and yield default values. The alternative is null-conditional access on every field, which is noisier and easy to miss one. A test should consult a proposal with no situations and expect a result rather than an exception.

In the table loop, the `codigoEmpregador` parameter is assigned from `result.CodigoEmpregador` when it is 0. After the first iteration it is no longer 0, so every later table is simulated with the first table's employer. I'll copy the parameter into a per-iteration local, fill it from the current table when the parameter is 0, and pass that local to `SimularPrivado`. The parameter stays untouched across iterations. When a nonzero employer is passed in, behavior is unchanged. A test should simulate with employer 0 across two tables with different employers and check each used its own.